Saving the product edit page on a server whose culture is not English misreads the price and cost: the page shows "2.49" but the save parses it with the server's culture. Each save also adds a supplier link even when the product already has one for that supplier. Both should be fixed and covered by tests.

The edit page writes cost and base price with the invariant culture, so the form shows "2.49" whatever the server culture is. The save handler reads them back with Convert.ToDecimal and the current culture. Under de-DE the dot is a group separator, so the saved values come out wrong. The fix is to read both fields with CultureInfo.InvariantCulture, matching how they are written. I rule out the other option, formatting the display in the server culture, because the handheld screens and the existing tests expect dotted values. Quantity stays parsed as it is, since an integer has no decimal separator.

The save also always creates a ProductSupplier, so product 1's existing link gets a second row. The save should load the associations and add a link only when none exists for the chosen supplier.

For the tests, I add an assertion to the existing save test that product 1's supplier cost stays "1.10". I also add a test that switches web.config's globalization culture to de-DE through a new editConfig hook on Site, saves product 1 without editing anything, and checks that Base and Cost are still "2.49" and "1.20".